The editable selection-type view model for mesh decimation cannot be built from a native IEditableSelectionType model, because it has no constructor that wires up its assign-value command. It also cannot fill its standard and recent value lists, because it does not map native value records into SelectionType entries. The dialog needs both so it can bind to the native model and show the selectable Mesh/Facets values.

Today the selection-type view model has the m_AssignValueCommand field and a handler that parses a string such as "Mesh" or "Facets" into MeshDecimationManagerViewModel.SelectionType. Nothing creates that command. The class also has no way to turn a NativeRecord71 into a collection entry. The editable-value base class probably declares abstract add and remove hooks that its observers call for both the standard and recent lists. Until this class overrides them, it cannot be constructed or populated.

I'll add a public unsafe constructor that takes an IEditableSelectionType pointer and forwards it to the base. It creates a RelayParameterizedCommand over OnAssignValueCommand and registers DestroyAssignValueCommandProperty so disposal cleans it up. The add and remove overrides dereference spValue->Target and cast it to SelectionType. Removal depends on enum equality, so a duplicate entry loses only one copy.

The result-method counterpart and the base classes need the same treatment, and so do the manager and dialog view models. A test should construct the model, fire the command with "Facets" and check Value, and push and remove native records to check the list contents.